The methods saveTempDataManage and saveTempData send a request but never close the HTTP response they get back. Under repeated saves this can use up the available connections, so later requests stall or time out. Each response should be released once the call completes.

Both saveTempDataManage and saveTempData write the post body, call AppliCommonUtility.GetResponseWithLog, and put the returned HttpWebResponse in a local that is never read or disposed. The methods only care that the call does not throw. The comment in saveTempData says any HTTP failure comes back as an exception, so the success path needs nothing from the response. Because the response is never closed, its connection and stream stay open until the garbage collector happens to finalize them. With the per-host connection limit, that is the likely cause of hangs when saves happen close together.

I'll wrap each call in a using block with an empty body. That disposes the response on success, and the exception path stays the same. I could drop the variable and call Dispose or Close directly, but the using form is clearer and still disposes the response if later code is added inside the block. A test should run many back-to-back saves against a stub endpoint and check that none of them block.